The Hope mode test does not play Hope mode the way a player does. It adds the party by calls, opens the mode window by hand, fakes a defeat by zeroing Lian's HP, and calls the game-over screen's init four times. It also lowers the level on a component built by hand. So it can pass while the real path is broken.

It should instead pick Hope at the start door, take a party of two to the first stage and lose a real battle there. Then it should check that the run resumes from the start door with the party healed and the hope level one higher. The level-down should go through its actual window and button.

Today the test starts a bare Field scene, adds Lian and Priest through FieldSystem.PartyAdd and instantiates ModeSelectUI directly before clicking Hope. The defeat is simulated: Lian is marked Incapacitated with Hp 0, and GameOverUI is instantiated four times with LoopScript.Init called on each. The test asserts a level of 3 and that Save0.sav exists. The level-down creates a bare GameObject with HopeModeLevelDown and calls LevelDown, expecting 2. None of this passes through the start door, the party selection, a battle or the return to the Ark. It only shows that the methods work when called in isolation.

I want the player's path instead. I start from ArkTests.Later, which is a later start with the tutorial done, and walk along ToStartDoor. There I click Hope, pick Lian and a second face, press Apply and step past the tutorial window that follows. Then ToStageDoor takes the party to the first stage. There I start the TestQueue_Boss battle on TestMap and press Q four times with long waits until the game-over screen's LoopNum shows. After a wait I walk back to the start door. HopemodeinfoUI showing in the active slot proves the run was kept and resumes. Going on to the stage door then lets me check that HopeModeLevel is 1 and that Lian is no longer Incapacitated and is back at full max HP.

Because there is now one real defeat, the old repeat-four-times check of the cap at 3 no longer fits, so I drop it. The file-exists check goes as well, since resuming at the start door already shows the run persisted. The level-down window is never opened by anything in play. The closest honest route is to call UIManager.HopemodeLevelDownUI and click its LevelDown button, expecting the level to drop from 1 to 0.

Other files need to change too. Later, ToStartDoor and ToStageDoor in the Ark tests must become internal so this test can reuse them. The host's menu prefabs need a HopeModeLevelDown entry that carries a UI component and a LevelDown child, with the child's click wired to HopeModeLevelDown.LevelDown. Without that prefab, UIManager has nothing to instantiate. The waits are generous, because the battle and scene changes take time. The assertions pin five things: Hope mode is on, the game-over screen appears, the run resumes at the start door, Lian is healed, and the level is 1 and then 0.